The navigation registration methods take a view's child frames as loose trailing arguments. In long calls, such as the LabX shortcut pages view with seven page frames, it is hard to see where the hosted frames end and other trailing arguments begin. We want child frames passed as one explicit collection at every registration, with navigation behaving exactly as before.

Right now the LabX shortcut pages registration calls _navigationRoot.RegisterView<LabXShortcutPagesView> with ViewKeys.LabXShortcutPages, InstanceLifetime.PerActiveContext and FrameKeys.LabXHomeShortcutPages as the frame the view lands in. It then lists FrameKeys.LabXShortcutPagesShortcutPage0 through ShortcutPage6 as separate trailing arguments. Those seven are probably gathered by a params-style parameter. The same pattern appears elsewhere, including RegisterContext view key lists and calls that end in a view-model name string. That mix of a variable-length frame list with an optional trailing string is probably the ambiguity we want gone. The registration signatures change to take the child frames as a plain array. Every call site then has to build one, so this call wraps the seven keys in a new[] { ... }.

The order must stay 0 through 6, because the comment below ties each page's digit to its view key, frame key and "ShortcutPageViewModelN" name. Single-element lists elsewhere also become one-element arrays. Other call sites still need a sweep so the project builds. A test should check that this view still exposes all seven page frames in the same order, and that each per-page view still resolves into its frame.